The callout shape with an angled pointer draws incorrectly when the pointer angle falls exactly on one of the boundaries between its angle ranges, such as exactly 90 − radian or 270 + radian. At those angles the outline comes out incomplete and the label text can disappear, because its box ends up empty. Every angle should produce a proper outline and a correctly placed label. Also, when the pointer stays inside the shape's bounds, the label should use the plain bounds whatever the angle. Users set arbitrary angles, so exact boundary values do happen.

The outline builder splits the pointer angle into ranges. Each range has its own branch that adds the arcs and the pointer lines to the path. The branches use strict comparisons on both ends: angle > 0 && angle < 90 − radian, angle > 90 && angle < 90 + radian, angle > 180 && angle < 180 + (90 − radian), and angle > 270 && angle < 270 + radian. The neighbouring range after 90 − radian starts with a strict angle > 90 − radian. So when the angle equals a boundary value exactly, neither side claims it. The path is left without its arcs and pointer. The label code has the same shape: reg starts as an empty RectangleF, and no branch fills it, so the text has nowhere to go.

The fix is to make each of these four ranges include its upper boundary (<=) in both the outline code and the label code. The range that follows starts with a strict greater-than. This closes the gap without two branches overlapping on the same value. I could widen the next range's lower bound instead, but then the boundary angle would be drawn by the other pointer geometry. Keeping it with the range it approaches seems more natural, since the pointer base placement there already fits between the arcs. I still need to check that the branches after 90 + radian, 180 + (90 − radian) and 270 + radian also begin with strict comparisons, so the new inclusive ends do not collide.

For the label box I am adding a first check. If farwidth is within Format.Width() and farheight within Format.Height(), the pointer causes no overhang and reg is simply Format.Bounds(). The angle branches then only matter when there is a shift to apply. This also covers any angle that would otherwise fall through while there is nothing to offset. The label box and the outline must stay consistent, so both sets of comparisons change together.

Tests should draw at exactly 90 − radian, 90 + radian, 180 + (90 − radian) and 270 + radian. They should check that the path includes the pointer and the rounded corners, and that reg is non-empty and shifted by the same overhang as the body. They should also pin down that any angle with farwidth and farheight inside the size gives reg equal to Format.Bounds(). Angles just inside each boundary should behave exactly as they do now.